The food bonus that the ore magnet collects does not follow the levels that the rest of that block uses. Each part of the sum is gated on the local ganancia, garantida and bencao values not being -1. The amounts, though, and the bencao cap of 5, are read from the saved upgrade levels. When those two sources disagree, players get a food bonus that does not match what they have in effect. The bonus should come from the same values the guards check. The nearby boost-end handlers, the color setup and the nearest-block search also carry leftover clutter that should be cleaned up with no change in behaviour.

Inside the `ganancia != -1` branch, `oreMagnet.Foods` is raised by a three-part sum. The guards use the local `ganancia`, `garantida` and `bencao`, but the amounts come from `SaveAndLoad.SavedGame.upgrades.ganancia`, `.garantida` and `.bencao`. The bencao term is also zeroed when the saved bencao equals 5, not the local one. Guard and value come from two different places. If the locals reflect something other than the raw saved upgrades, probably equipped or active bonuses, then a guard can pass while the matching term uses an unrelated number. The neighbouring branches, such as `velocidade` and `miningCooldown`, already use their local values directly, so the food branch is the odd one out.

The fix I want is to make the food sum use only the locals: `(ganancia + 2) / 10.0`, then `(garantida + 1) / 5.0` when garantida is not -1, then `bencao * 2 / 10.0` unless bencao is -1 or 5. The arithmetic stays the same. `bencao * 2` is an integer product divided by a double, so nothing is truncated. I am not keeping the saved values and adding another guard, because that would still leave two sources of truth. The locals are what decide whether each term applies at all. I still need to check where these locals are filled. If they are meant to equal the saved upgrade levels in every case, this is a consistency fix. If not, food gains will change for some players, and whoever owns the balancing should know.

The edge cases sit in the bencao term. The 5 cutoff now tests the local level, so a player whose local bencao is 5 gets zero from that term whatever the save holds. A local value of -1 in garantida or bencao still contributes nothing. Ganancia itself cannot be -1 inside the branch, so its term is always at least 0.2.

The other edits are tidying in the same class. `SpeedBoostEnded`, `StrengthBoostEnded`, `ReachBoostEnded` and `DoubleOresBoostEnded` each declare `newValue = 0`, assign it only in the `selected != null` branch and pass it straight on. I will pass `EquippedBonusesManager.ActualValueFor(...)` directly and drop the variable. The `else if (boughtCount > 0)` path still passes 0. In the color switch, the Damage case builds `normalColor` only to assign it to `destinationColor`, so I will inline that. The nearest-block loop wraps both assignments in `if (true)`, which does nothing, and I will unwrap them.

The one tidy-up that needs thought is `(int) hitTimer < 100` becoming `hitTimer < 100`. For finite values I believe the result is the same. Casting toward zero never moves a value within int range across 100 in a way that changes whether it is below 100: 99.9 passes both ways and 100.x fails both ways. Non-finite values might behave differently. `hitTimer` is `1 / damage / 5` cast to float, so if `damage` can be 0 or NaN the old cast could have produced a large negative int and passed. The direct float comparison treats infinity and NaN differently. I should check what `damage` can be at that point, though the plain comparison reads as the intent.

A test should set known local values for ganancia, garantida and bencao that differ from the saved upgrades, then assert `oreMagnet.Foods` grows by the sum computed from the locals. It should cover garantida and bencao at -1, and bencao at 5 contributing zero. For the boost-end handlers, one test with a selection and one with only bought count should confirm each start callback still gets the manager value or 0.